The HS-20 threshold type setting narrows its choices to just "Value" when the Vent/APC setting equals the Vent port. It should narrow them when no vent APC port is chosen (None) instead. The vent port is now picked from the shared APC ports, so the old check no longer matches. Without the fix, users see the wrong threshold options.

Today the GetNamedValues override takes the related values and looks up the one whose ID is HS20ConfigData.VENT_APC. If its string equals HS20APCPort.Vent.ToString(), it offers only the EThresholdType.Value entry; otherwise it keeps every choice. The Vent/APC setting now draws on the shared HS20APCPort list, which starts with None and then lists the numbered APC ports, probably through ConfigAPCPortData. With the vent line on an APC port, the one case that should limit the choice is "no vent APC", which is None. So I only change the compared enum member from Vent to None. The missing-value and other-value paths stay as they are and keep every choice. I also update the comments in this method and in the validation path above it, which checks the candidate against the filtered list, so they say None instead of Vent.

Tests should pin down three things. With None, only Value is offered, and Percent fails validation. With an APC port such as Apc2, Percent is allowed. With no Vent/APC value at all, every choice stays.